When the quest list is regenerated after only some guest quests remain, the guests already holding a quest vanish from the dinner party's guest list and can no longer be invited. Missing quests should be filled in for the guests without one, leaving the guest roster untouched.

Today GenerateQuests assigns dinnerPartyService.Reference.Guests straight to possibleGuestsForQuests, so the local "candidates" list is the party's own list. The method probably removes guests who already have a quest from that list while working out who still needs one. Because nothing is copied, those removals hit the real roster, and those guests drop out of the dinner party. I'll have GenerateQuests work on its own new List<Guest> built from the party's guests, so it can prune freely. Making Guests hand out a copy or a read-only view is another option, but it would touch every caller of the service. The local copy keeps the fix inside the method that causes the problem.

The test boots the game and marks the last tutorial as played so quests can generate. It snapshots the guests, keeps the third quest and clears the player's quests. It then sets that quest back in slot 0 and regenerates. It should pin down three things. The guest list must equal the snapshot. The kept quest must be the same instance in slot 0. The GuestRelated values across CurrentQuests, ordered by ID, must match the guests one-to-one.